When a day's data file holds a second, shorter measuring session, opening that session in the day view and clicking near the right edge of a sensor graph should read that session's last record. It should not run past the session's end. Clicks at the edge of a graph are common, and the view should stay usable and correct for any session in the file.

Today the existing test writes one session per remote: 30 records for "A3late" and 30 for "A3early", starting at different minutes. Only the first search button is exercised. Nothing covers a file where measurement was restarted. A restart appends a fresh binary header followed by fewer records. My guess is that the graph click handlers turn the x position into a record index using a length that does not belong to the selected session, so a click at the far right overruns it. I still need to check the handler code to confirm this.

For the test, I will add a helper beside Write that opens the day's file for append and writes a header with Write_Binary_Header. It then calls Write for n records, mirroring how a new measure start begins a session. Both remotes get a 10-record session two hours after Start. After selecting it with buttonSearchDate01Go_Click, I click at ClientSize.Width - 1 on GraphSensor0–2 and 10–12. The test pins that these edge clicks complete without throwing. Then I fix whatever index bound fails.